Every test class that drives the example's game scene carries its own copy of the "press a button" and "tap the screen" helpers: Results, OptionsTests, OnlineTests and RaceTests each have one. The copies have drifted. One checks that the button is shown and the others don't. The taps land at different points, and one steps an extra frame after release. I want one shared way for tests to drive input, so a button press or a left or right tap means the same thing in every test. Each test should still reach the same game states it asserts on today.

Right now Results has a public static Press(name). It finds the object with Example.Program.FindIncludingInactive and sends it OnPress true, OnPress false and OnClick, none requiring a receiver. OnlineTests and OptionsTests each have a private copy of that. The OptionsTests copy also asserts activeInHierarchy, with the comment that an inactive object receives nothing. Taps are just as scattered. OnlineTests has Tap(x) at half screen height. RaceTests has Tap(bool left) at a quarter or three quarters of the width, and it steps a frame after pointer-up. The ResultsTests pit-lane loop and the old OptionsTests restore test inline PointerDown, a step and PointerUp, one at a fixed (100, 700) and one at width/4, height/2.

I don't want to lift one of these copies into another test class. I'll use a single entry point on Example.Program, next to FindIncludingInactive, that takes a named action: "press:" followed by the object's name, "tap-left" or "tap-right". Keeping it on the program side means tests describe input the way a player's action reads, and the meaning of a press or a tap lives in one place. Each test file gets a using static of Example.Program, so Perform and FindIncludingInactive can be called unqualified. Where a file already references FindIncludingInactive, I'll drop the Example.Program prefix while I'm there, including the Label helper in Results and the Find helper in OptionsTests. RaceTests keeps its direct SendMessage("OnPress", true) on TapButton. That start path sends only the press, with no release or click, and I'll leave it alone.

The differences between the copies are where things can break. The OptionsTests press asserted the button was shown. Whether the shared press keeps that check still needs a look, because the options tests rely on it to prove that no input arrives in the first seconds. RaceTests' Tap stepped a frame after pointer-up, and two back-to-back taps depended on that. So in the engine-pitch test I'll put an explicit Engine.Step between the two right taps rather than bake a trailing step into every tap. The ResultsTests pit-lane taps move from a fixed (100, 700) to the shared left tap. That only matters if the car reads the side of the screen, which is probably the case, so the left tap has to land on the left half at any resolution. OnlineTests' first tap goes right and the later ones go left, and that maps directly onto the two named taps.

Results.Press goes away, so every caller has to move over: the race helper's TapButton fallback, the advert-button and night-race tests, and the replay loop. Other test files I'm not touching may also call Results.Press or their own copies, so I need to search for them. OptionsTests' restore test currently repeats a whole race by hand. It can reuse Results.Race() instead and then press advertButton with the store answering RESULT_OK, which drops one more inline tap sequence.

The tests that pin this down are the existing ones, with their assertions unchanged apart from the restore test's boost and purchase checks. That means the results screen reaching the disqualified state after the pit-lane taps, the boost and coin totals after the advert presses, and the night-race buy panel text and ticket count. It also covers the options toggles saving music volume and swipe control, the online buttons muting sound and showing the connection error, and the engine pitch rising after the right taps. If any of these changes outcome, the shared action differs from the copy it replaced.

Once I've wired it in, I should check that an unknown action name fails loudly instead of doing nothing. Otherwise a mistyped "press:" target would quietly turn an assertion into a false pass.